The Azure blob storage provider no longer builds. The runtime's context, entity interface and user types now carry the GalreTo names instead of the CodeFluent names, and the binary large object base classes have moved to the new signatures. The Azure class still refers to the old types in its constructor, its current-user lookup and every override. It needs to match the base class again so the provider compiles and keeps working as a drop-in store, alongside the database-backed and file-system-backed implementations. Blob naming, metadata handling and ranged reads should behave exactly as they do now.

AzureBinaryLargeObject derives from BinaryLargeObject and overrides the storage operations: Delete, Load, LoadCache, GetInputStream, GetOutputStream, LoadMetaData, SaveMetaData and ProtectedSave. Each override takes a CodeFluentContext. The constructor takes a CodeFluentContext and an ICodeFluentEntity. The blob URL helper reads CodeFluentUser.Current and passes it as the {3} argument of AzureConfiguration.BlobUrlFormat, so a format can give each user a separate blob name. The storage logic itself only uses AzureConfiguration.BlobContainer, CloudBlob and the OnAction event hooks.

The base class now declares its abstract members, for example Delete and Load, with GalreToContext. BinaryLargeObject's constructor now takes GalreToContext and IGalreToEntity. Once those change, every override here stops matching a base member and the class fails to compile. The type name is the only cause; the base class contract is otherwise the same.

So I rename the types in place: the constructor parameters, the local user variable and its Current lookup, and each override's context parameter. I am not adding a compatibility layer. That would mean keeping old-named overloads that forward to the new ones, or aliasing the old type names. The base class has already moved, so old-named overrides would not override anything, and aliases would only delay finding the remaining references. A plain rename keeps the Azure provider consistent with the sibling FileSystemBinaryLargeObject, which is written against the new names.

There are a few edge cases to keep unchanged. The URL format still receives the user object as argument {3}. Whatever string that object produces when formatted is what lands in the blob name. If the renamed user type formats differently, existing per-user blob names would change, so I want to confirm its ToString is the same. The early context == null checks in Load and LoadCache stay as they are. SaveMetaData remains a no-op, because metadata is written with each upload. A leftover doc comment in the base class still cites CodeFluent.Runtime in a cref; it is not mine to fix here, but it probably deserves a look. Other Azure files, such as the configuration class, probably also reference the old names and need the same rename.

For tests, I need a build that proves each override binds to the new base signature. Beyond that, round-trip a blob through ProtectedSave and Load against a development container. Then check that GetInputStream with and without a valid range returns the same bytes as before. Finally, assert that GetBlobUrl produces the same string for a given entity type, property, index and user as it did before the rename.